The title-screen test scene builds its objects with its own small private helpers: one for inactive children, one for text labels and one for the focus frames ("cadre"). The stage, options and global-data test scenes each carry near-copies of the same helpers, as well as their own camera and globals setup. Every scene writes "make a child", "make an inactive object", "make a UI element" and "make the main camera" slightly differently. The title scene should use the one shared set of scene-building pieces. Objects, names, tags and active states must stay exactly as they are, so the title-menu tests keep passing unchanged.

Today the title scene layout creates the camera by hand. It makes an inactive "Main Camera" with no parent, tags it "MainCamera", adds a Camera, and only then adds CameraHome. The menu, its four help objects, the six numbered panels, NewGameUI, AlerteEraseGame and PressStart all go through a private Inactive helper. That helper creates the object, deactivates it and then parents it. NewText makes a "text" child and puts a white Text on it. Cadre makes a "cadre" object with a RectTransform and an Image and parents it. None of this is wrong. It is the fourth copy of the same plumbing. The stage scene has its own Child and UIObject. The options scene has a Child that adds a RectTransform. The global-data tests have a local Child and their own Globals lookup. SceneParts is where the shared test pieces are meant to live, so the title scene should draw on it too.

The plan is to take the shared building blocks in SceneParts and use them here. A generic New(name, parent, active) gives plain and inactive objects, with active left out meaning active. Ui<T>(name, parent) gives a UI object with a RectTransform plus the component T. MainCamera(active) gives the tagged camera. Inactive goes away, and every call becomes New(..., false). NewText builds on New("text", parent). Cadre becomes Ui<Image>("cadre", parent) and returns its RectTransform, so callers that use .gameObject keep working. The camera line becomes MainCamera(false), and CameraHome is added to what it returns. I prefer this to keeping the local helpers as thin wrappers: wrappers would preserve the drift I want to remove.

Timing is the main thing to keep. HomeMainMenu, NewGameUI, AlerteEraseGame and CameraHome are added while their objects are inactive, so their Awake and OnEnable only run when the test turns them on. The shared New with false must deactivate the object before any component is added, just as Inactive did. MainCamera(false) must hand back an object that is already inactive, already tagged "MainCamera" and already carrying a Camera. If it added the Camera itself while active, or left the tag off, the scene would change underneath the tests. The stage scene now reads the camera with GetComponent<Camera> after MainCamera(false), which suggests the Camera is part of it, but I still want to check its body.

Names and order matter as much as state. Some game code probably finds "panel1" to "panel6" and the menu children by name or by sibling index. So the names stay verbatim and the creation order stays the same. Parenting has to behave like the old transform.parent assignment. I also need to check that Ui<Image> puts the RectTransform on before the Image, and that asking for a RectTransform on the cadre still returns the one component rather than failing.

Nearby, the same consolidation reaches the stage scene (globals, prefabs holder, fade, camera), the options scene's Child, and the global-data tests' local Child and Globals. The title scene's own globals setup uses GetComponent on the global object, and I leave that as it is. The file needs a static import of SceneParts if it does not already have one. No product code changes.

For testing, the existing TitleMenuTests are the check. They should pass without edits, since the scene they drive should come out identical. It would be worth asserting once, probably in a SceneParts-level test, that an object made inactive reports inactive before a component's Awake could run. It should also assert that the camera is tagged "MainCamera", holds a Camera, and that Camera.main is null until the camera is activated.